The add-in's resource class still exposes three strings, Function_ContentField, Function_LastField and Last_Value, that the add-in probably no longer uses. They clutter the resource surface and suggest behaviour that isn't there. Remove these leftover entries so that the strongly typed resource accessors match what the add-in actually needs.

The resource class in Broadcast.AddIn.Properties exposes each string through an internal static property that calls ResourceManager.GetString with the key and resourceCulture. Function_ContentField, Function_LastField and Last_Value follow that same pattern. Their callers have probably been removed elsewhere in this cleanup. If that is so, these accessors are dead weight, and keeping them only invites someone to rely on keys that may no longer be maintained. I could leave the properties and just stop referencing them. But generated accessors should mirror the .resx entries, so I remove the three properties and the matching entries from the resource file together. Otherwise the designer would regenerate them or drift out of sync.

Before deleting anything, I still need to search the whole project for remaining references to all three names, including any string-based ResourceManager.GetString calls that use these keys. Those would still compile after the properties go away and would then return null at runtime. The neighbouring entries, such as FnBC_O, GetConfigurationCommand and ItemSeparationChar, stay as they are. A build is the main check. A quick test that the surviving accessors still resolve to non-null values under the default culture would confirm the resource file wasn't damaged.